On the timeline, an action that drives a single device should show which groups that device belongs to, for example "Kitchen, Hall". Today it shows none. The group names are only collected when the step action is of the Group type, so device actions come out with no groups and are not marked as linked to any. Users lose the context of where a device sits in the house. Device actions should report their groups, and a test should pin this down so it does not regress.

In the step action view model, a switch on StepActionInfos.Type fills m_GroupList. It calls deviceWrapperService.GetGroupFromDevice(stepAction.Target) and keeps the names of the groups it returns. That branch sits under StepActionType.Group. Its comment says the target is kept as a device reference and resolved to groups, so the logic already assumes the target is a device URN. That assumption fits a Device action, not a Group one. The label is the bug. I move the case to StepActionType.Device and reword the comment to say it collects the groups that hold the device. Everything downstream, such as IsLinkedToGroups and GroupListString on GenericActionItemViewModel, probably derives from m_GroupList, and it should start working once the list is filled. Group actions no longer enter this branch. Whether they need any group list of their own still needs a look.

For the test, I build a GenericActionItemViewModel for a dimmer with URN "urn:lamp" and a Device step action targeting it. I pass in a TimeProgrammationWrapperService and the client's device wrapper. Going through the real house configuration is not workable under Mono, because HouseConfiguration pulls in WPF types. So I seed DeviceWrapperService's private m_DeviceGroups dictionary by reflection. That dictionary is the cache the wrapper keeps once it has read the configuration, and I map "urn:lamp" to Kitchen and Hall. That exercises the real GetGroupFromDevice path without touching WPF. The field name is tied by reflection, so a rename will surface as a test failure rather than silently passing.

The assertions pin down that IsLinkedToGroups is true and that GroupListString is exactly "Kitchen, Hall". The exact string covers both the order of the groups and the comma-space separator. The test needs usings for System.Reflection, the HouseConfig models (GroupItem) and the device step action namespace.